The 3D visual classes still carry the old "Galronex" prefix: ToothGalronexVisual3D, BaseGalronexVisual3D, BracketGalronexVisual3D, and the GalronexVisual3D property on windowed children. These names no longer match the product's naming. The wanted outcome is that every reference in the modeling and UI code uses the "Arcad" names: ToothArcadVisual3D, BaseArcadVisual3D, BracketArcadVisual3D and ArcadVisual3D. Nothing that uses the old names should be left, so the project builds against the renamed types. Behaviour must not change: tag placement, neighbour lookup, selection and manipulators all work exactly as they do today.

This file places a tag on a tooth. It finds other teeth of the same arch that already carry a non-identity TagTransform. It adds TagVisual to the container of the visual whose ToothId matches the model tooth. In section 0 and edit mode, if the selected visual is this tooth, it binds a TagManipulator and adds it to that same container. Every one of these lookups filters MainViewModel.AllVisuals with OfType<ToothGalronexVisual3D>(). Once the type is renamed, these are just references to a name that no longer exists, so the file will not compile until they point at ToothArcadVisual3D.

I'm keeping this a pure rename. I won't touch the queries, even where they could be tidier. An example is the repeated Where(...).First() lookup, which throws if no visual has a matching ToothId. Keeping the rename free of behaviour changes makes it easy to review. The comments next to these queries describe behaviour, not type names, so they stay as they are. Other files need the same treatment. These include GetMesialTooth and GetDistalTooth and their return types, GetPenetrationValue, CalculateOverbiteOverjet, IsRightSideOf, the base-centre lookup that uses BaseArcadVisual3D, the child.ArcadVisual3D cast, and the button handlers that use BracketArcadVisual3D through SelectedBracket. I also still need to check XAML, serialization or reflection that might refer to the old type names as strings. A compile won't catch those.

No new logic is added, so tests should confirm that nothing moved. Tag placement should still skip teeth with null or identity transforms and teeth with the same ObjectId. The manipulator should appear only for the selected tooth in section 0 in edit mode. Neighbour lookup should still skip extracted teeth. A search for "Galronex" across the solution should return nothing.